The plate model class is supposed to satisfy the IPlate interface, but its public properties and its export-title method are not tied to the IPlate members. VB requires each interface member to be mapped explicitly, so the class cannot stand in as an IPlate. Code that works against IPlate, rather than the concrete plate class, therefore cannot use plates. Every IPlate member needs to be fulfilled by the plate's existing DTO-backed properties, with the same values and behaviour as today. This is part of a wider pass bringing the model classes in line with their interfaces.

The plate class wraps an InternalDTO and exposes it through a set of properties. Some are read-only: AllowModify, IsActive, LifeCycle, LifeCycleVersion, Status, AccessRight, CreatedById, CreationDate, ID, ShortDescription, MaxRows, MaxColumns, the PlateType trio, PlateHeaderCF, Complete, LifeCycleDescription, StatusDescription and ObjectType. Others are read/write: Date1 to Date5, DueDate, the three well layout ids with their versions, Responsible, Description, Priority and the execution dates. There are also the lazily built Attributes, AccessRights and Samples collections. None of these declares an Implements clause. The only mapping is GetExportTitle, which is bound to ICustomizationObject.GetExportTitle.

The cause is a VB rule. Unlike C#, VB does not match interface members by name. Each member has to be bound with an Implements clause, or the class does not fulfil the interface. A plate therefore cannot be handed to code written against IPlate until every member is mapped. The fix is to add an Implements IPlate clause to each existing property, and to rebind GetExportTitle to IPlate.GetExportTitle. I don't want to add parallel private implementations or an adapter class. Those would duplicate every getter and setter, and the DTO reads would drift apart over time. Mapping the members already there keeps one code path. The other model classes in this pass take the same approach for ISpecification, ISampleType, IEquipment and friends, so the plate follows the same pattern.

GetExportTitle needs a closer look. It currently implements ICustomizationObject directly. Binding it through IPlate only works if IPlate declares the method or inherits ICustomizationObject. In VB an inherited member can be named through the derived interface, and that one binding then serves both. I still need to confirm how IPlate is declared. If ICustomizationObject is not in IPlate's hierarchy and the class lists it separately, dropping the old binding would leave ICustomizationObject unimplemented. The body should keep returning ShortDescription unchanged, so the title stays Nothing when there is no short description.

Each mapping has to match exactly. Read-only properties can only satisfy ReadOnly interface members, and read/write interface members need read/write properties. The types must also agree, for example Decimal? against Decimal?, Common.Enums.NullableBool, and IReadOnlyCollection(Of IAttribute). AccessRight here is already written as Common.Enums.AccessRight, so it won't collide with the IAccessRight types that elsewhere forced full qualification. The names follow the DTO loosely in places: PlateTypeDescription reads PlateTypeShortDescription, and LifeCycle reads LifeCycleID. That is fine as long as the IPlate member names match the property names. I also need to check that IPlate has no member this class lacks, since any such member would still fail to compile.

The property bodies stay as they are. The Attributes cache still treats an empty list as not loaded, while AccessRights caches on the field. Samples still wraps whatever the DTO already holds. I'm only adding the interface bindings. Outside this class, the plate's class declaration has to list IPlate if it does not already. The sibling classes get their own mappings in the same sweep.

A test should cast a populated plate to IPlate and check that each member returns the matching DTO field. It should also check that the setters on the read/write members write through to the DTO. Another test should call GetExportTitle through IPlate, and through ICustomizationObject if that still applies, and assert that it returns ShortDescription, including Nothing when no short description is set.